Some server components build their Ext.Net config options in a local variable with a Cyrillic name, `список`. The rest of the codebase uses English identifiers, so the name is hard to read, search for and type. The property should read in English and behave exactly as it does now.

The `ConfigOptions` getter takes `base.ConfigOptions` into a local named `список` and passes it to `Functions.BuildConfigOptions` with `this`. It then adds a `gridRowLock` option from `GridRowLock` and a `refreshRow` option from `RefreshRow`, with false and true as the third argument respectively, and returns the collection. The only problem is the identifier. I'm renaming it to `config`, a plain name that matches what it holds. I'm not restructuring the getter, for example into a fluent chain, because that would make a naming cleanup harder to review.

The same getter pattern appears in other server components, so I'm applying the same rename there for consistency. It sits alongside other readability cleanups nearby that replace magic indices and characters with named values. Nothing observable changes: the option keys, their order, the flags and the returned object all stay the same. Existing tests of the emitted config should still pass. At most, a test could check that `gridRowLock` and `refreshRow` are present with their values.